When a half-body portrait is shown in the play scene, the new character briefly pops into view in its default state before the show transition begins, which looks like a flicker. The portrait should stay hidden until its show animation takes over.

Right now ShowHalfBody awaits GameManager.ResourceCache.Generate for the `{name}_{emotion}` prefab under `_halfBodyParents[position]` and stores the result straight into `_currentHalfBodies[position]`. The instance comes out active, so it can render at its default look in the window before `_sequence` is killed and the new tween for `duration` starts driving it. That gap is the visible pop. I'll hold the generated HalfBodyBase in a local, call `gameObject.SetActive(false)` right away, and only then store it with the name. I don't want to touch the prefab itself, since it is a shared resource and other callers may expect it active. I also don't want to fake invisibility by zeroing alpha here, because that depends on which renderer or canvas component each half-body uses.

The catch is that something later in this method has to turn the object back on, probably when the sequence starts. I still need to check that path, including a `duration` of zero, so the portrait doesn't stay hidden for good. A test should confirm two things: the instance is inactive immediately after generation, and it is active and visible once ShowHalfBody finishes.